Opening the formula session forms fails when the image list resource has no images. The designer code assigns key names to a fixed run of image indices, and that throws on an empty list. The forms should still open in that case. Key names should be set only when the images are present.

Today InitializeComponent loads VImageList1 from its ImageStream and then calls Images.SetKeyName for every index from 0 through 161. It does this whether or not the stream held any images. When the resources come without the image strip, the collection is empty. The first SetKeyName on a missing index then probably throws, and the form can't be constructed. The smallest fix is to wrap the whole run of SetKeyName calls in a check that Images.Count is above zero, with a comment explaining it. Doing that leaves the generated calls alone instead of rewriting them as a loop. It also avoids skipping the ImageStream assignment, which still works when the strip is present.

This only covers the empty case. A strip that is present but shorter than 162 would still fail, and I'm accepting that. The same block appears in the other forms of this namespace. One of them names indices 0 through 21 with a different order, and it needs the same guard. A test should build each form once with an empty image list and check that it constructs. It should also check that with the full strip, key 161 still maps to "161.bmp".